The client names its packet types in several inconsistent ways: room replies are keyed on YMMMPACKET_TYPE with run-together names like YMMMPKT_SC_EXITROOM_RESULT, the buddy and server-setting packets build themselves from MMPacketID, and game-server packets use yet another spelling. Someone looking up where a packet is sent and where its reply is handled cannot search by one name. I want every packet, match-server and game-server alike, named under a single consistent scheme, with each scene's dispatch using those names, and nothing about behaviour changing.

The room scene base switches on the incoming packet type. It sends exit-room, insert-room, get-present, change-character, create-room and Kakao-message replies to their MM_SC handlers, and it returns 1 for anything else. The cases cast members of YMMMPACKET_TYPE to int. The packet classes are moving to a single YMMMPacketType enum with underscore-separated names, so YMMMPT_CS_CREATE_ROOM and YMMMPT_SC_USER_BUDDY_ADD_ACK replace MMPacketID and the old spellings. If this switch keeps the old enum, one packet ends up with two names in the codebase. I'd rather not keep the old enum as an alias. Two names for one wire id tend to drift apart, and a search for one name would miss the other.

The switch compares raw ints, so correctness depends on each new member carrying the same numeric value as the member it replaces. Only the spelling may change. I still need to check the enum definition for that, and in particular for the reply types handled here. The fallback return of 1 stays as it is.

Other scenes have to change in step. The single room scene forwards select-map, game-start and game-server login replies to the map select scene's handlers and falls back to these base handlers for the rest. The map select scene has the same three cases and mentions the start-game reply by name in a comment. Both need the new names. A test should feed each of the six reply type ints into this dispatcher and confirm it reaches the matching handler, and that an unknown type still returns 1.